The account ledger report is unreliable in several ways at once. With a start date, the opening balance query fails to run. Without one, the opening figure is the account's current balance, so the running balance counts every posting twice. When several accounts are combined, the per-line account code cannot be read. Cost center names come from the wrong table. Descriptions, cost center, currency and document type values land in the wrong fields. The account header reports its debit/credit side in the wrong place. Users need a ledger whose balances and columns are correct.

Tracing the ledger from top to bottom, I find separate faults that together make the report wrong. The header reader builds `LedgerAccountInfo` positionally from ID, code, name, group code, then `DMSide`, `CurName` and `CCID`. The record probably does not declare its parameters in that order. `DMSide` belongs to `DMType`, so I pass 0 and null for the two slots that follow the group code and name `DMType` explicitly. That makes the `DMType` mapping independent of position. I still need to check the record's declaration to confirm the two placeholder slots and see whether anything reads currency or cost center from the header.

`GetOpeningBalanceAsync` has two problems. When `before` is null, it returns the account's present balance, built from the `VMenzeleDetailTafsili*` views, or zero when a cost center is given. The line query then returns every posting from the first entry onward. Starting from the present balance and adding all of those lines counts each posting twice. With no start date there is nothing before the period, so the opening is simply zero. That also removes the odd case where only cost-center-filtered reports got zero. I keep the early return and do not try to compute a per-cost-center present balance, because no opening figure is needed at all.

The dated branch concatenates `InList(ids) + ") " + scope.Sql("a")` with no `AND` between them. If `scope.Sql` returns a bare condition, that is a syntax error, and every dated ledger fails. I add the `AND`. This is correct only if `scope.Sql` never returns an empty string or a fragment that already starts with `AND`. I have to check every scope implementation before relying on it, because an empty scope would now produce a trailing `AND`.

In the lines query, the multi-account path reads `accMainCode` when `withAccount` is true, but the SELECT never produces that column, so the read throws. I add a correlated subquery on `Accounts_Main2` keyed by `ad.AccountID`. I prefer it to another join because it cannot change row counts and leaves the existing join chain alone. The cost center alias `cca` joins `Accounts_Main2`, so `CCName` shows an account name whose ID happens to match. It should join `Cost_Centers`.

The `AccountLedgerLine` construction is also misaligned. The third slot gets `VName` where the description belongs, so I pass `Tozihat` there. Cost center name, currency name, document type name, the receipt group id and the document type code then follow in that order. The slot that previously took `ForeignAmount` gets 0m. I should confirm against the record's declared order that this is the intended field and not a silent loss of foreign amounts. `CurName` switches to `DbRows.Text` since the SQL already wraps it in `ifnull`.

Tests should cover these points. With no start date, the opening is zero and the final running balance equals the sum of the lines. A dated ledger runs and sums only postings before the date, with and without a cost center. A combined-account ledger carries each line's account code. `CCName` matches the `Cost_Centers` row. Description, currency and document type values appear in their own fields. The header's `DMType` reflects `DMSide`.